The ROI report logging loses or skips data in three situations. On machines whose culture uses a date separator other than "/", the time log is written with that separator. Reading it back then fails and drops the remaining rows. A task whose name contains a double quote is never found in the report, so its entries are not updated. When the report file is missing, nothing is logged for that run at all. Logging should work regardless of culture and task name, and a missing report should just be recreated.

Right now the constructors build timeLog with String.Format and "{0:MM/dd/yyyy}". In a .NET custom format an unquoted "/" stands for the current culture's date separator, not a literal slash. ReadFromXmlFile splits the stored value on "/", so under a culture that uses "." or "-" the parse throws. The catch there then abandons the rest of the rows. I'll quote the slashes as "MM'/'dd'/'yyyy" so they are always literal. Passing CultureInfo.InvariantCulture would also work. Quoting keeps the call shape unchanged and says exactly what the reader expects. Both constructors need it. Dates already stored with another separator stay unreadable, and this change doesn't repair them.

The two XPath lookups on taskName wrap the name in double quotes and concatenate. A name containing a double quote produces an invalid expression. The surrounding catch then treats the task as not found, or skips the update. The configuration code already has ToXPathLiteral, which quotes a value for use as an XPath string literal, so I'll reuse it rather than write a second escaper here. It is private today, so it has to become internal. That works only if both classes sit in the same assembly, which I should confirm. Names with only single quotes, or with both kinds of quote, should then match as well.

In the load path near the end, XDocument.Load throws for a missing file just as it does for a corrupt one. The catch then calls File.Move on a source that doesn't exist. That throws out of the method, and WriteToRoiLogFile swallows it, so the run logs nothing. I'll guard the move with File.Exists, so only a real file is kept under the _Corrupt_ name and CreateReportFile always runs. A small race remains if the file vanishes between the check and the move, which seems acceptable here. I also still want to check whether a stale file already sitting at corruptROIFilename could make the move fail.

Tests should pin down several things. timeLog contains slashes under a culture such as de-DE, and it round-trips through ReadFromXmlFile. Tasks named with ", ' and both quotes are found and updated. A missing report file leads to a fresh file and a logged entry, with no exception. A corrupt file still gets moved aside.